The loop in checkLanguage that toggles each language button's Background sprite between ON and OFF names its loop variable `tmp`. That says nothing about what it holds. Across the UI scripts, throwaway names like this should give way to names that say what the value is, so the code reads clearly. Behaviour must stay exactly the same.

In checkLanguage I walk every Transform under grpButton/grpLanguage with GetComponentsInChildren. I skip the group itself and any node named Background. For each remaining child I split its Background UISprite name on underscores, set the third part to ON or OFF depending on whether the LANG option matches the child's name, and join the parts back. Each remaining child is a language button, but the variable is called `tmp`, so the reader has to work that out. Renaming it to `langButton` makes the intent plain. I'm only renaming, not restructuring. Filtering on direct children or caching the sprite lookup would be separate changes and could shift behaviour.

Because the name is local to the foreach, nothing outside the method depends on it. The same cleanup runs through the other scripts (`tmp` to `tween`, `country` or `nameParts`; `obj` to `thisSprite`; the `SpliteName` misspelling), and each has to be renamed consistently within its own scope. A test should confirm that exactly the button matching LANG shows its _ON sprite and the others show _OFF, as before.